The database-creation tests cover only two source formats today: UniProt/SwissProt .dat files and IPI .dat files. Nothing checks that an IPI FASTA file or RefSeq files, either the .faa protein FASTA or the annotated .gpff flat file, produce a usable database. The test helper can only choose between IPI and SwissProt, so RefSeq cannot be selected at all. We want tests that build a database from each of these other formats and confirm three things: the protein length is right, the digested peptides carry the expected hit counts, and features are kept where the format provides them.

At present the test helper CreateDatabase takes a boolean isIPI. It sets IsIPI to that value and IsSwissProt to its opposite, builds the output name from one of the two type suffixes, and calls either IPI_ProtExtractor.Create_PeptideList or SP_ProtExtractor.Create_PeptideList. Because of that boolean, RefSeq can never be chosen. The lighter FASTA paths, Create_PeptideList_light on both the IPI and RS extractors, are never exercised either. The test files in this project pass true or false positionally, and the same is true of a UI test file that wraps CreateDatabase in CreateAndAdd.

I'm replacing the boolean with a type string taken from the names the application already uses: "SwissProt(UniProt)", "IPI" and "RefSeq". The helper sets IsSwissProt, IsIPI and IsRefSeq from it, and the output file name becomes taxonomy plus underscore plus type, which gives the same names as before for the two existing types. A second enum or flag would only duplicate what DB_information already stores. The extractor then has to be chosen by source extension as well as by type: .gpff goes to RS_ProtExtractor.Create_PeptideList, .faa to its light variant, .dat to the full IPI extractor, and anything else, such as .fasta, to the IPI light one. This probably mirrors how the create tab dispatches, but I still need to check that against Create_DB_bkgrdWker_DoWork.

Every caller has to move to the string form. That means the UniProt, fast-creation and IPI two-line-name tests here, plus the UI tests that create or add databases.

The new theory runs three inline cases: ipi_test.fasta as IPI with accession IPI00000001.1, and rs_test.faa and rs_test.gpff as RefSeq with NP_000001.1. For each it asserts that the protein Length is 24, checks the Hits count on the SAMPLEK peptide, and checks its Features string. The FASTA inputs carry no annotation, so their features must be empty. The .gpff case should give "[Phosphorylation] [8] - ()", which pins down feature parsing for RefSeq flat files. The hit counts are 1 for the IPI FASTA and the .gpff and 2 for the .faa; the test data has to be written to match exactly these values.